Classes in the MocCommon source model do not agree on where their XML namespace comes from. Some use `MocCommonNamespaceSchema.ParsableNamespaceName`, some use `XMLNamespaces.MocCommon`, and the type definition class uses its own `XmlNamespace`. That makes it hard to see whether a class serializes under the same namespace the parser looks up. Short `Core.`-qualified type names such as `Core.SMColor` are also fragile inside this namespace.

I want every element here to take its namespace from one place, and its `Core` types to resolve without ambiguity. Saved documents must keep loading and writing exactly as they do now.

`GTypeDefinition` builds its `XmlElementName` from `ElementName` and `XmlNamespace`. It registers its `Create` factory through `[XmlParserFactoryMethod(ElementName, XmlNamespace)]`. Its sibling classes use other constants for the same job. `StringBehavior`, `RingBehavior`, `FixedConstantFacade`, `RingConstantInfo` and `DockedConstantBehavior` use `MocCommonNamespaceSchema.ParsableNamespaceName`. `NumericBehavior` uses `XMLNamespaces.MocCommon`. Each class pairs its element name with a parser registration, and these have to name the same namespace. With three spellings, I can't confirm that by reading.

I'm settling on `XmlNamespaces.MocCommon` as the one source. In `GTypeDefinition`, both `XmlElementName` and the factory attribute switch to it, and the same goes for the sibling classes. I'm not standardizing on the local `XmlNamespace`, because it only serves this one class and the others can't share it. I'm also not picking `MocCommonNamespaceSchema.ParsableNamespaceName`, because pulling in a schema class just to get a string is heavier than the behaviors need. One important edge case: the namespace string has to stay exactly the same as today. If it changes, existing documents stop matching their registered factories, and newly saved files become unreadable by older code. I still need to check that `XmlNamespaces.MocCommon` holds the same value the old constants held.

`GTypeDefinition` also refers to `Core.SMColor` in several places: the `_primaryColor` and `_secondaryColor` fields, the setter casts in `PrimaryColorPropertySymbol` and `SecondaryColorPropertySymbol`, and the `PrimaryColor` and `SecondaryColor` properties. Inside `NationalInstruments.MocCommon.SourceModel`, a relative `Core.` is looked up through the enclosing namespaces. It probably resolves correctly today, but it would break or become ambiguous if a nested `Core` namespace or type appeared. I'm writing `NationalInstruments.Core.SMColor` in full. The sibling files do the same for `Core.SMSize` and `Core.SMVisibility`. The defaults still come from `StockTypeAssets.DefaultPrimaryColorOfClass` and `DefaultSecondaryColorOfClass`, so the appearance of a new class doesn't change.

In the sibling files, `using` directives that nothing needs any more can go, for example `NationalInstruments.ExecutionFramework.SourceModel` and `NationalInstruments.SourceModel.Parsing`. I'd probably drop the old local `XmlNamespace` too if nothing else refers to it, but I need to check that first. The same goes for the callers of `MocCommonNamespaceSchema.ParsableNamespaceName` and `XMLNamespaces` elsewhere before either is touched.

Tests should cover a few things. First, each class's `XmlElementName.Namespace` should match the namespace in its `XmlParserFactoryMethod` registration. Second, a `GTypeDefinition` with non-default primary and secondary colors should survive a save and reload. Third, a document saved before this change should still open into the same element types, which confirms the namespace string itself didn't drift.